In GetServerInfoState, the field that records whether the SDK's channel ID has been synced is named mSyncDicthID. That name is misspelled and does not follow the class's other flags, _isRequest and _isFinish. It should get a clear, conventional name so the state logic reads consistently, with no change in behaviour.

At the moment mSyncDicthID starts false when the state is entered. In StateUpdate it is checked every frame, and once SdkHelper.GetDitchID() returns non-null it is set to true and the ID is written to the client config under GameConstants.DitchIDKey. The flag works, but its name mixes a Hungarian "m" prefix with a misspelling ("Dicth") and gives no sign that it is a boolean. Its neighbours use the _isXxx form. I'll rename it to _isDitchIDSynced so it matches the other flags and reads as a yes/no question.

The field is private, so the rename is confined to this class. Its uses are the declaration, the reset on state entry, and the check and set in StateUpdate, and all of them change together. I'm leaving the "Ditch" spelling alone because it matches GetDitchID and DitchIDKey. There is no logic change, so nothing new needs testing beyond confirming that the build succeeds and the channel ID is still synced once.